The FormService partial class keeps its collaborators in fields with short names that say nothing: raq, ran, rao, rar, rap, rau and rba. Every child-menu action, SMS contact opening, campaign recipient insert and record-plugin preparation goes through these fields, so a reader has to look up each field's type before a line makes sense. Code review is slow and wiring mistakes are easy to miss. I want the fields to carry descriptive names that match what they hold, across every part of FormService, with no change in behaviour.

Today the child menu action path in FormService prepares the Pascal handler with raq.WithHostCapabilities(NavigationPascalHost.Capabilities). It resolves the script through ran.ResolveScript and runs queries through rao.QueryAsync. The license status comes from rar.StatusAsync, program access is checked with rap and rau, and owned continuation work runs through rba.RunOwnedAsync. Each name is unclear on its own. In AuthorizeChildReferenceAsync, for example, the line new LegacyFormLayoutService(new LegacyFormLayoutCatalog(ran), rao, rar) only makes sense once you know the types behind the three fields.

The fix is a rename. raq is the Pascal runtime, so it becomes _pascal. ran is the form and script catalog, so it becomes _catalog. rao is the database session layer, which handles queries, mutations, scope checks and permission contexts, so it becomes _database. rar is the license source and becomes _licenses. rap holds the configuration and becomes _configuration. rau exposes SelectedId and Restrictions and becomes _programs. rba owns currency-scoped runs and becomes _currencyImport. The underscore prefix matches the existing _modalFlows field, so the class ends up with one naming style.

I considered wrapping the collaborators in local helpers or small facades instead. That would change call shapes and risk behaviour changes in security-relevant paths such as SourceFormProgramAccess.Require and RequireFormScopeAsync. A plain rename keeps every call, argument order and condition the same. The stale-source check, the readOnly plan gate, the draft and invoice branches and the ReadDocumentQuantityRows path all keep their logic. Only the identifiers change.

FormService is partial, so the rename has to reach every file that declares or uses these fields. The field declarations and the constructor that assigns them probably sit in another part, and that part needs the same change. The nested scope classes reach the fields through outer.service or service, for example outer.service.ran.ReadFormConfig and service.rap. Those uses must follow as well, or the build breaks. The same applies to the campaign recipient code, which calls rao.MutateAsync with rap, and to PrepareRecordPlugins, which uses rau?.SelectedId, ran.ScriptRoot, new PluginInstallations(rap) and InvoiceFormPascalHost.CreateRuntime(raq). I will let the compiler find the remaining references.

Some edge cases need care. The nullable uses must keep their null-conditional form: rau?.SelectedId and rau?.Restrictions become _programs?.SelectedId and _programs?.Restrictions, so a missing program selection still falls back to license?.Product or LegacyRestrictions.ForConfiguration. The linked cancellation source still includes the database layer's SourceContinuationCancellation. I should also search the project for anything that reaches these fields by name through reflection, test accessors or serialized diagnostics. A compile-time rename would not catch those. Constructor parameter names used by dependency injection may stay as they are, but that still needs a look.

For tests, the main need is that nothing changes in behaviour. The existing tests for child menu actions should pass unchanged: the 409 for an unsaved parent without a draft, the rejection of stale sources when the training XML or script hashes differ, the hidden child table 403, and the SMS contact flow. The campaign recipient tests should still produce the campaign_recipient_restricted 403 under branch-limited reads. Plugin preparation should still return an empty list when no product or script root is available. If any test builds FormService through internals that name these fields, it has to be updated in the same change.